Indexing a workspace that ends up with no modules never finishes. For example, an app.json that does not parse leaves the workspace without modules, and the index command then hangs instead of exiting. A workspace with zero modules should complete straight away with zero files. The command should then exit normally and print its statistics, so that broken or empty workspaces do not block callers indefinitely.

When the workspace agent finishes starting, it resolves `scanningCompletion` and logs the file provider summary. Completion then waits on the module agents. Each module sends a FileTallyCompleted message. The handler adds the module's count to `fileTallyAggregate`, and once `fileTalliesCompleted` equals `modules.Length` it resolves `fileTally`. Workspace completion probably follows from the modules finishing. With an empty `modules` array, no message ever arrives, and the existing comment admits that this path never resolves. So `fileTally` and `completion` stay pending forever.

I don't want to fake a tally message. Instead, at the end of the mark-started step I check `progress.HasCompleted`, which should already be true when there is nothing to track. If so, I set the state to Stopped, `TrySetResult(0u)` on `fileTally`, and `SetResult` on `completion`. I use TrySetResult for the tally because a fault path may already have set it, the same reason the tally handler gives. The comment in that handler should now point to this step. A test should index a folder whose app.json is invalid JSON and assert that it exits 0 with zero objects, under a timeout so a hang fails the test.